The nested types inside our generated request and response classes report their schema origin through IXMetaData.TypeOrigin as LocalElement. They are really pieces of content that sit inside a parent element, and the library's Fragment origin describes them better. Each of these nested types, in every generated file, should report Fragment instead. Until then, anything that reads TypeOrigin gets the wrong answer for these types. The result also differs from how we intend inline content to be classified.

Today every nested class that implements IXMetaData has an explicit TypeOrigin getter that returns SchemaOrigin.LocalElement. The getters are hidden from the debugger with DebuggerBrowsable(Never). Some of them carry comments that justify the value: an element declared inside its parent rather than globally, reached through the parent request instead of parsed as a document root. That description fits a fragment of the parent's content. The consumers of TypeOrigin in Xml.Schema.Linq probably handle LocalElement and Fragment differently, so the wrong value matters. I still need to check exactly how those consumers branch on each value.

The fix is to return SchemaOrigin.Fragment from each of these getters. The rest of each getter stays as it is. I am not changing how these classes nest or moving them to global types. That would be a much larger restructuring, and all that is wrong is the reported origin. The change is repetitive, and the files spell the enum in different ways: bare SchemaOrigin, Xml.Schema.Linq.SchemaOrigin, or global::Xml.Schema.Linq.SchemaOrigin. Some use DebuggerBrowsableAttribute instead of DebuggerBrowsable. So I have to search for every TypeOrigin implementation, not only one spelling. If I miss one, one nested type will quietly disagree with the rest. Several comments next to these getters still name LocalElement, including the one about the inline Attachment type. Those comments will then contradict the code, so they need rewording as well.

A test should reflect over every nested type in the namespace evlaVan that implements IXMetaData and assert that TypeOrigin is Fragment. Any top-level types whose origin is meant to stay different should be checked separately, so the sweep does not catch them by accident. A round-trip parse of a typical request that contains nested content would confirm that loading and serialising still behave.